The explosion script in ExplosionIWithTrail is hard to follow because several of its private fields and locals have meaningless names: c2, d2, bbb, sss, once and cool. Anyone maintaining it has to trace each one back to work out that one is the light colour table, one is the delay between bursts, one says whether the object is the parent, one says whether it is the off-screen template, and two are the particle prefab and its spawned copy. Please give them descriptive names so the script reads clearly. Behaviour, timing, colours and particle counts must stay exactly as they are.

The script runs in two roles. In Start, sss is set when the object sits at x below -6, and it then returns right away. I read that object as a template kept out of view. bbb is true when the object has no parent. The parent reads its colour index and its number of extra bursts from its name. It stretches dur by d2 times the number of extra bursts, colours its Light from the c2 table, and clones its first child between 19 and 23 times, pushed along +z. If bursts remain, it schedules More after d2 seconds. More repeats the cloning with 28 to 32 particles and schedules itself again while timesleft is above zero. Update uses the same two flags to skip templates and to fade the parent's light.

Nothing is broken here. The problem is only readability. A field called c2 sits right after another colour table and looks like a copy of it. The only difference is that black becomes dark grey, because this table is used for lt.color. I will call it lightcolors so that difference has a reason. d2 is the delay between bursts, so it becomes burstdelay. bbb and sss become isparent and istemplate, which match what they test: no transform.parent, and x below -6. In Start and More, the local once is the child used as the prototype and cool is each spawned copy, so they become template and particle. I thought about also renaming the first colour table, or ogalpha and ogitst, but their meaning is clear enough next to ogscl and maxscl. Keeping the rename small also keeps the review easy.

The one subtle point is the string in Invoke("More", ...). It refers to the method by name. I am renaming the delay field, not the method, so the string stays "More". The Update body beyond the lines I touch also reads the flags, and I need to rename every use there too. Because these are all private members, nothing outside the class can refer to them. Still, I should search the project for the old names in case something reflects on the field names, and for any serialized data that uses them. None of these fields is public or marked for serialization, so Unity should not have stored values under the old names, but a quick check costs little.

The new local template inside Start may be confused with the istemplate flag. The local is a real child object that is inactive and sits at the parent's spot, while istemplate marks objects placed off to the left. I think the two ideas are close enough that the shared word helps more than it misleads, even though they meet in the same scope in Start.

A test, or simply playing the scene, should show that nothing has changed. An explosion named "7" should give colour 7, a light colour of dark blue-green, between 19 and 23 particles, no extra bursts, and the same dur. A name such as 15 should still add one burst of 28 to 32 particles after 0.12 seconds and extend dur by the same amount. Objects at x below -6 should still do nothing in Start or Update.